The period strings in the extension and enshrinement reports wrap DateTime.Year in Convert.ToInt32 before subtracting. This adds noise to code that is already hard to read, and across the project there are similar leftovers: unused locals, redundant copy variables, and arrays filled through an alias. I want these expressions cleaned up so the report rows are easier to follow, with the output unchanged.

In this file, extend_period2 and park_period2 build their year count with Convert.ToInt32(Dbreader.GetDateTime(n).Year) on both sides of the subtraction. Year is already an int, so the conversion does nothing. I am removing it and subtracting the two Year values directly. The string concatenation and the "까지" and "년" text stay exactly as they are. So do the column indexes: 5 minus 4 for the extension row and 4 minus 3 for the park row. The displayed value is the same calendar-year difference as before. Across a year boundary it still counts calendar years only, not elapsed time. That may be questionable, but changing it is out of scope here.

The same cleanup goes into the sibling files. There I drop the num copy of i_num, the unused DataTable t, the ori_type-to-type reassignment, and the values arrays that were only aliased into result. None of these changes alters SQL text or return contents. A test should build rows from known dates and assert the exact strings. It should include a pair such as 2015-12-31 to 2016-01-01 and confirm it still renders as 1년 in the park period and 1 in parentheses in the extension period.